The internal registration method on AutomaticAdapter is spelled "AddAdapater", and so are the calls that register the singleton adapters. The misspelling makes the code harder to search and read. The method should carry the correct spelling, and adapter registration should behave exactly as it does now.

The static constructor calls AutomaticAdapter.AddAdapater twice. One call maps IProcessUniqueIdentification to SingletonAdapterToIProcessUniqueIdentification, and the other maps IContextUniqueIdentification to SingletonAdapterToIContextUniqueIdentification. It runs once per domain, before the first SingletonAutomaticAdapter exists. The method is declared internal static on AutomaticAdapter. I rename the declaration to AddAdapter and update these two calls in the same step, because the file will not build against the old name. The method body and its constructor lookup stay as they are.

Because the method is internal, any other callers should be inside this assembly. They still need a search, and maybe friend assemblies too if InternalsVisibleTo is used. I leave the namespace PelviMex.AddOn.Adapater alone for now. Renaming it would touch every consumer, so it is a separate, larger change. A test should confirm that, after the static constructor runs, both interfaces still resolve to their singleton adapters.